Two problems with the URL protocol handling. First, the registered open command puts the executable path and the link argument in unquoted, so an install path with spaces, or a link that contains spaces, is split into the wrong arguments. Second, a qbfstart link with no port, such as an address followed by ";" and extra data, is not handled like a bf-net link. The user should get the join dialog's usual bad-address message instead.

The protocol registration writes strPath + " %1" under shell\open\command for each protocol. Windows splits that string on spaces, so the executable path and the link each need their own quotes. The command becomes "\"" + strPath + "\" \"%1\"". The registry test has to expect that exact quoted string. The DefaultIcon value does not change.

In the qbfstart translation, the code cuts everything after ";" and splits what is left on ':'. It rewrites to bf-net://bf2/ip:port only when there are exactly two parts. An address with no port gives one part, so it falls into the else branch and is probably rejected in a different way from a bad bf-net link. If I change the check to ipg.Length < 3 and pass ip through unchanged, both host:port and a bare host become bf-net://bf2/… and the existing join validation handles them. Three or more parts still take the old path. The test starts qbfstart://127.0.0.1;3600 and asserts that exactly one MessageBox appears, with "Der angegebene URL (Server Adresse) ist fehlerhaft:\nbf2/127.0.0.1".